Three problems show up when running under Mono. The track time label is too short for its font, so the time text is clipped. The CD player group box can overlap the status bar at the bottom of the main window. Worst, once extraction starts from the toolbar, neither the Cancel button nor closing the window reaches the form while tracks are read, so a long extraction cannot be stopped. All three should behave properly.

The time label moTrackTime is created 10 pixels high but uses INFOFONT, whose line is taller, so the text is cut off. Raising the height to 12 should fix it. A test should check that the label's Height is at least its Font.Height, not a fixed number. The layout overlap probably comes from ordering: ClientSize is set to 550×450 before FormBorderStyle becomes FixedSingle. Changing the border style afterwards likely recomputes the window and leaves a smaller client area than planned, so moGBCDPlayer ends up below the top of moStatus. Setting ClientSize after the border style keeps the size as intended. I'll check that the player group box's Bottom is no greater than the status bar's Top.

The cancel problem comes from ToolBarClicked. Under Mono the toolbar keeps mouse capture until its click handler returns. ExtractFilesClick runs the whole extraction from inside that handler, so while it pumps messages, clicks on Cancel and the window's close go to the toolbar instead of the form. Moving extraction out of the handler would be a much bigger change. Setting moToolBar.Capture to false before calling ExtractFilesClick is simpler. I'll add a comment, since it looks pointless otherwise. The extraction test should now go through ToolBarClicked with capture held. It should assert that capture is gone by the time cancel fires, and that cancelling by button or by close, answering Yes, leaves no file and no ffmpeg process.